In the bool-to-visibility converter, the local holding the cast input is named `flag`, which says nothing about what it holds. Rename it to something descriptive so the converter reads clearly. Keep its behaviour exactly the same: Visible or Hidden, inverted when requested.

Convert casts `value` to bool and stores it in a local called `flag`. It then resolves `parameter` into the private Parameters enum: null means Normal, and any other value goes through Enum.Parse, which throws on anything that is not a matching name. For Inverted it returns Visible when the bool is false. Otherwise it returns Visible when the bool is true. Every other case gives Hidden. The name `flag` is vague. Calling it `boolValue` makes clear that it is just `value` as a bool, and it sits next to the inversion logic.

This is a pure rename, limited to the declaration and the two ternaries. I am not touching the parse, the exception, or the Hidden result. The sibling converter that returns Collapsed has the same `flag` local and gets the same rename, so the two stay consistent. Existing tests should still pass unchanged. They should pin true and false under a null, "Normal" and "Inverted" parameter, and check that a bad parameter string still throws.